Some code in CharacterList is hard to read. The instantiate call in the button-creation loop has a redundant cast. The visibility check in CheckCameraView uses the misleading names "arrow" for the viewport margin and "select" for the "is in view" flag. This should be cleaned up so readers understand what the culling does, with no change in behaviour. It is part of a broader readability pass.

Right now CheckCameraView multiplies Grid.cellHeight by ViewSpaceCount and stores the result as "arrow". That value widens the viewport's bottom and top bounds, which are offset by GridCamera's local y. Each object in m_list_obj whose local y falls within those inclusive bounds gets its UIButton enabled and SetRenderActive called with the same bool, named "select". Neither name describes what the value is. The first is an extra margin beyond the visible area. The second means "within the view range", not a selection state. I'll rename them to margin and in_view. The comparisons (>= and <=) and the arithmetic stay exactly as they are.

Separately, the loop that creates result buttons casts the result of Instantiate(ResButton) to GameObject. If ResButton is typed as GameObject, the generic Instantiate already returns that type, so the cast is noise. I still need to confirm that field's declared type before dropping the cast. If it is declared as Object, removing the cast would not compile. Both edits are purely cosmetic, so there's no new behaviour to test. A quick check that the list still culls buttons when scrolling near the edges is enough.